The code that scans source files and fills the import tree is hard to follow. Many window fields have names that say nothing about what they hold. Examples are the cancel flag, the temporary extraction folder, the import tree view, the node that was just added, the root folder display name, the message box title, and the list of nodes being scanned. A maintainer has to trace every use to learn what a field is for, and that makes mistakes likely. I want each of these fields to have a descriptive name in every file that uses it. Behaviour must not change at all.

The scanning code leans on a set of window fields with opaque hex-like names, and their roles can only be worked out from how they are used. The field checked before each file and again inside the mail loop is the cancel flag, and setting it stops the scan between files. The field combined with the file name to build the extraction folder for archives is the temp directory. The field whose Invoke runs Add1 and tvImportPST_AfterCheck is the import tree view. The field read right after each Invoke is the node Add1 just created. There are three more: the string shown as every message box caption, the field that takes the root folder's display name or a fixed fallback title, and the list that records nodes while an mbox source is scanned.

The cause is plain. Nothing in the names tells a reader what these values are. The tree view already has a readable name in its event handler, tvImportPST_AfterCheck, yet the field holding it does not. I'll rename each field to match its role: CancelJob, strTempDirectory, tvImportPST, nodeX, DisplayRootFolder, appName and scanningNodes. I'll do the same for the other fields in the declaration block, such as conversionThread, targetType and stopRequested.

I prefer a straight rename to the alternatives. Comments next to each use would leave the names in place and would drift as the code changes. Wrapper properties with good names over the old fields would add a second way to reach the same state. The window is a partial class spread over several files, so the declarations and every use in the other parts have to change together, or the build breaks. That covers the thread suspend and resume code, the output choice code that sets targetType and starts conversionThread, and the mbox writer code. The doc comment that names the target field by its old name needs updating too, so it keeps pointing at something real.

Some edge cases need a look. The tree view is probably a designer control, so the designer file that creates it and wires its events has to use the new name as well. Any lookup of a field or control by string name, through reflection or a Controls key, would not fail at compile time, so I need to search for that. The fallback title and the caption value "PST Converter Wizard" must stay exactly as they are. The nodeX handoff depends on Invoke waiting for Add1 to finish before the field is read, and renaming doesn't change that order.

Nothing about control flow should move. The scan still breaks when the flag is set. Archives are still extracted under the temp directory after any leftover folder is removed. A node is still registered in the scanning list once, and is removed at the end only when the job was not cancelled and the source is not an mbox. Child nodes are still skipped when a node with the same key already exists.

A test should pin down behaviour, not names. Setting the cancel flag partway through a folder scan should stop before the next file. Each added file node should carry its full path in its tag, or the extracted path for an archive. A scanned source that is not an mbox should leave nothing in the scanning list after a normal finish. An invalid store should still show its error with the same caption. A clean build across all the partial files is the first check that no old name is left.